The game test class splits and trims the captured output in more than one place, each with its own copy of the same split-and-trim expression. I want one shared way to get the trimmed output lines, so the tests stay consistent and adding new line-based checks is easier.

Right now `Count` takes `output.ToString()`, splits on '\n', and compares each trimmed line with the given string. The test that checks the "opened ..." URLs repeats almost the same expression: it splits, trims with `Select`, then filters on lines starting with "opened". If I want more assertions over the output, such as order or prefixes, I would copy that expression a third time. The trimming matters because of stray '\r' or spaces, so every copy has to trim the same way. That makes it worth pulling out.

I'll add a small `Lines()` helper that returns the trimmed lines as a string array. Then `Count` becomes a plain equality count over it, and the URL test filters its result. Both should behave exactly as they do now: `Count` was already trimming before comparing. Other test files that change alongside this probably use the helper too, which is worth a look.